The vertical number box in NumberBoxVl sends its C2C_Actor_Brocast messages with the bare literal 4 as the type. Other senders such as Key and BtnWall also use raw numbers. Readers cannot tell which broadcast a number means, and a mismatch between sender and receiver is easy to miss. The box should identify its broadcast by a named meaning instead.

Today NumberBoxVl builds three C2C_Actor_Brocast messages with Type = 4. The first IParams entry is 0 or 1, which probably marks whether the box is being stood on or left. Other code in the project matches on that number to move the box. Nothing in these spots says what 4 stands for, so a reader has to know the whole protocol by heart. The same habit shows up in Key, which sends 2, and in BtnWall, which sends 7.

I'll assign the named GameBrocast.BoxVertical value, cast to int. It must equal 4 so the wire value does not change. I'll keep the IParams contents exactly as they are. The GetKey and ControlWall senders, and the tests that send these types, switch to the same names at the same time. The receiving side that still compares against 4 needs a look so it uses the name too. The test should still show that a BoxVertical message with 1 or 0 raises or lowers BoxVl, including in bottom mode.